The coin and bucks counters in the currency bar do nothing when tapped, and a tap on the dimmed backing behind overlays does not close them. Tapping a counter should open the currency store at that currency's page, or close the store if it is already open. Tapping the backing should dismiss the left drop-down and the currency store.

This scene-building code wires up the currency bar by hand. It finds the Coins, Bucks and Tickets labels and connects StatsButton to OnStatsClicked, but the Coins and Bucks objects and the Backing object get no click handlers. CurrencyBar is gaining OnCoinsClicked, OnBucksClicked and OnBackingClicked. The toggle relies on ScreenManager.GetLoadedScreen("CurrencyStore") and IsShowing, and closing goes through OnBackingClicked, which hides the drop-down and the store, hides the backing and re-enables buttons. So the job here is to bind those children to the handlers with the same Button helper that StatsButton uses.

I pass null as the label text because these objects are icons with their own labels. The button components go into a new currencyButtons array, probably so the bar can enable and disable them along with the others. For the backing I keep the GameObject, since the bar shows and hides it. A test should check that tapping Coins opens the Coins page, that a second tap closes the store, and that tapping the backing closes both overlays.